In gallery mode, when more than one photo is shown, the avatar viewer's header is squeezed into the narrow left arrow column instead of running across the top of the page. Gallery mode should have a full-width header, as single-photo mode does, so the title and controls are not cramped or clipped.

The header is added at row 0, column 0 of the content grid. When `_count > 1`, three columns are defined (Auto, Star, Auto), and the prev and next arrows go into the outer Auto columns of row 1. Column 0 is therefore only as wide as the left arrow, so the header is confined to that width. In single-photo mode no extra columns are added, which is probably why it looks fine there. The comment saying the header "stays in column 0" describes exactly this bug.

The fix is to give the header a column span of 3 inside the same gallery branch and to correct the comment. I prefer this to moving the header out of the grid or nesting a second grid, because it leaves the row and column layout and the arrow placement as they are. The span is set only when three columns exist, so single-photo mode does not change. A test should check that in gallery mode the header spans all three columns and its width matches the grid's, and that with one photo it keeps the default span.